The timesheet calculation code picks out countries with bare numeric nation ids. France appears as 17, and the other countries are long chains of numbers. Readers cannot tell which country a number means. A mistyped id would go unnoticed. The goal is for each country reference to say which country it is, with no change in behaviour.

In this action, after `CopyForeignWorkTimeForTimesheetPart`, the code looks up the country for the amplitude rule with `_countriesDictionary.GetCountryByCode(17)`. Other places make the same point more clearly: the minimal-allowance name chooses `FranceMinimalAllowanceEventName` for nation 17, and the event list adds availability and amplitude rows only for 17. So 17 is France. That is only clear by cross-referencing, and the local variable here is called `polandCountry`, which is confusing. I want one named code per country in `NationalityCodesConverter`, plus the import, and I use it here and in every other file that compares `NationId` or calls `GetCountryByCode` with a literal.

A local constant would fix this file alone, so a shared name is better. The point of the change is a pure rename. `FranceCountryCode` must still equal 17, and every other named code must match the number it replaces, including in the long or-chains where one wrong mapping is easy to miss. I'll check each of them. The variable name and the existing comment stay as they are in this pass. A test should confirm the lookup still asks for code 17 and that amplitude handling for that country is unchanged.